Saving an elements file from a newer version (123 and later) corrupts several record lists. Their Write routines emit a fixed number of trailing integers or skills. Read, though, takes extra values from the file in newer versions. So the written records come out shorter than the ones read, and every record after them is misaligned. Each record should be written back byte for byte as it was read, for every supported version, so that a file survives an unchanged save.

In this file, several Write routines loop over fixed bounds. One writes UnknownIntegers 9 to 18, though its own comment says index 18 exists only from version 111. Another writes exactly 12 skills. A third writes UnknownIntegers 0 to 209, and a fourth writes indices 5 to 7 after the float. From version 123, Read fills more: 14 skills, integers 210 to 213, and index 8 after the float. The fixed loops drop those values. For the 9-to-18 loop, an older file where Read stops before index 18 probably causes an index error instead. The collections already record how much Read consumed, so I bound each loop by UnknownIntegers.Count or Skills.Length. That is simpler than repeating version checks in Write, and it cannot drift from Read. The explicit-check style fits where new values sit in the middle of a record, or where Read adds a value it does not take from the file, as in the NPC and other lists in sibling files. Here the extras are all at the end of each block.

The edge case is any list whose UnknownIntegers holds values beyond this block. Counting to the end would then write too much, so I still need to confirm that nothing else occupies those tail indices. The same pattern is being fixed in sibling element files, and missing Write bodies are being filled in. A test should read a synthetic record for each list in each supported version, write it back, and require the written bytes to equal exactly the bytes consumed.